The characteristic collection's `get(string)` and `remove(int)` hide the base collection's methods instead of overriding them. Code that holds the collection through its base type therefore skips the characteristic-specific lookup and removal logic. Both methods should behave the same whatever reference type callers use.

Right now `get(name)` and `remove(index)` are declared `public virtual` with an `IQvCharacteristicInternal` return type. The base collection apparently returns a plain `object`, because `get` casts the result of `base.get(name)`. C# has no covariant return here, so these methods open new slots rather than overriding the base ones. A call dispatched through the base type lands in the base implementation, and the extra handling after the lookup and the index-range check in `remove` are both bypassed. I'll make both methods override with the base's `object` return type and keep their bodies unchanged.

Widening the return type costs callers their typed result. Each caller now has to cast to `IQvCharacteristicInternal`, the same way the formula classes now cast `getCharacteristic()`. Sibling member classes are moving the same way: they override with base types and add explicit interface implementations for the narrower query-view signatures. I still need to check the other callers of these two methods.

A test should call `get` and `remove` through a base-typed reference and confirm the overridden logic runs. It should also cover a `get` that returns null and a `remove` with an index that is negative or not less than `size()`.